Removing items from the animated list misbehaves when removals overlap. If I remove one item and then another before the first fade-out finishes, the wrong item gets removed, or the app crashes when the second animation ends. The same happens with "remove selected" fired twice in quick succession. Each removal should take out exactly the items it was started for, however many animations are running. Also, while dragging over a spot that is not on any item, the cursor still says a drop is allowed. It should show that no drop is possible there.

Today RemoveItem builds a Storyboard that shrinks the item's container Height, stores it in the field _removestory, stores the item in _removeitem, and hooks OnRemoveAnimeCompleted. That handler removes _removeitem from _items, frees it, refreshes, raises ItemChanged, detaches itself from _removestory, and sets _removestory to null. RemoveSelectedItem does the same with _removeselectedstory and a _removeselecteditems list, which its handler sets to null after use.

The fault is that all this per-removal state lives in single fields. Start a second RemoveItem before the first animation ends and both fields are overwritten. When the first storyboard completes, the handler removes and frees the second item, not the first, detaches from the second storyboard, and nulls the field. When the second storyboard then completes, its handler runs again with _removestory null, so the `Completed -=` line throws. The first item is never removed. The selected-items path breaks the same way: the first completion removes the newer list's items and sets it to null, and the next completion's foreach throws on a null list.

I could guard the fields, for example by refusing a new removal while one is running, or by keeping a queue. But that blocks the user or adds bookkeeping the control does not need. The simplest fix is to make each removal own its state. I will keep the storyboard and the item, or the list, as locals, and hook Completed with a lambda that captures them. To unhook cleanly later, I declare the EventHandler variable first, assign the lambda to it, and pass both the storyboard and that handler into the completion method, so it detaches exactly its own subscription. The completion methods change signature to take the storyboard, the handler and the item(s) instead of (sender, args). Then the four fields can go. _insertstory follows a similar pattern, but the problem is only reported for removal, so I leave it alone for now.

Edge cases: two overlapping removals of the same item would now each call _items.Remove and FreeItem on it. Remove just returns false the second time, but whether FreeItem tolerates being called twice still needs a look. The early branch in RemoveItem for when ContainerFromItem returns null is not affected. In RemoveSelectedItem, items without a container are still recorded in the list and removed when the storyboard completes, even though they are not animated.

For drag and drop, the drag-over handler sets _drag_to from GetItemIndexFromPos and leaves e.Effects alone, so the cursor shows a drop as allowed even where the index is -1. I will set e.Effects to DragDropEffects.None in that case. The drop handler probably already copes with -1, but I should check that it does not act on it.

Tests should pin down several things. Two RemoveItem calls started before either animation completes should leave both items gone, raise ItemChanged twice and throw nothing. Two overlapping RemoveSelectedItem calls on disjoint selections should remove every item. Both completion handlers should be detached afterwards. Dragging over empty space should report DragDropEffects.None. These need a WPF dispatcher and animation completion, so they may have to be driven by hand.